The pump event decoder is hard to read and maintain. Its error-text builder uses throwaway names like str2, evntDt, sOffset, temp1, temp2, temp3 and id, and one name means a different thing in different branches. The class also carries unnecessary `new` modifiers and redundant casts. The companion Mgc event decoder covers the same codes with clearer names, so the two files are hard to compare side by side. I want the pump decoder tidied up so it reads like its sibling, while every decoded event string stays exactly as it is today.

ToString in MgcPumpDataLogEvent builds a label from the sensor type, the event name and the status text. When HasEventData is set, it also appends a decoded suffix. For Error events it throws that label away and starts again from "Event:". Codes of 61000 and up are split into a sensor band and a result code. Codes from 32768 up are read as a log type in the high byte, masked with 0x7F, plus a value in the low byte. Anything lower goes through a table of fixed errors, and values it does not know are shown as an offset from 26000, clamped to the range -1000 to 6000, in ppm. The logic is sound. The names are what make it hard to follow.

The worst case is temp1. In the 32768 branch it is the unsigned low byte, a UInt16. In the default case of the low-code switch it is a double holding the clamped offset. The two are in separate scopes, so this compiles, but a reader has to notice the scoping to understand it. In the same way, temp2 and temp3 give no hint that they are the signed and unsigned readings of one byte. I will use the names the Mgc decoder uses, which the same cleanup also touches: extraNumberStr, eventDataTemp, byteV, sByte, uByte and logType. For the flag, isExtendedSensor says what sOffset never did: only the H2S and CO bands set it, and it changes the wording of result code 5. For the clamped offset I will use extraNumberTemp, and I will rename the local array in Parse to newBytes. I will also update the comments that name the old variables.

The rest is removing noise, and each removal has to keep the value the same. In the firmware helpers, casting 0x000F and 0x007F to UInt16 changes nothing, because the whole expression is cast to UInt16 afterwards. Taking away the inner cast on EventData >> 8 before masking with 0x7F leaves the same value. In the default log-type text, the (UInt16) cast on the 0xFF-masked byte can go, because a value from 0 to 255 prints the same digits whether it is an int or a ushort. In the undefined-event branch, the evntDt copy and its int cast only reproduce EventData, so appending EventData directly gives the same text.

The `new` modifiers on EventType, SensorType and the static Parse are probably unnecessary. If DataLogEventBase declares none of those members, the keyword only causes a "not required" warning. I still need to check the base class before I remove them. If it does declare them, removing `new` would bring back a hiding warning, and I would have to keep the modifier.

I am not changing what the decoder says. All the label strings, the band order from highest to lowest, the clamping limits, the 5 mV and 3/256 V scaling, and the 223 and 255 pulse thresholds stay as they are. That includes the leading space in the LEL test text, which comes from appending to an empty string. Keeping the output byte-for-byte identical is the whole point, because downstream users may compare against these strings.

A test should call ToString on constructed events and pin the exact output. Useful cases are 63022, which should give "Event: CO Cal Attempt Zero FAIL". Code 5 in the H2S band and in the O2 band should show the two wordings. A log type 14 with a raw byte of 100 should report 0.5 V and "( OK )". Log types 16 and 17 should be checked at 255, below 128, and between 128 and 223. Log type 18 with 128 should give 1.5 V. An unknown log type should print the type plus 128. The low code 26500 should give "#26500[500](50ppm)". Values below the clamp are worth one case too. Firmware-changed events and an undefined event type should also be covered. Running the same tests on the current code first gives the baseline.